When a new sprint is saved from the sprints page, the confirmation toast says "Sprint updated successfully." instead of "Sprint created successfully." The save itself works and the sprint appears in the table, but the wording misleads users. Creating a sprint should report creation. A test should guard this.

In the sprint edit component's save handler, IsNew is read once to pick between SprintService.Create and SprintService.Update. It is read a second time, after the offcanvas is hidden and OffcanvasClosed is invoked, to choose the success message. By then Create has set the model's Id, so IsNew is false and a new sprint gets the update message. The comment next to the message call even says the message depends on whether the model still has no Id after the save, which is exactly the flaw. The fix is to capture IsNew into a local before the service call and use that local for both decisions. Recomputing the message from the response would also work, but the snapshot is simpler and keeps the two choices consistent.

For the test, I extend the existing first-sprint page test. I subscribe to IHxMessengerService.OnMessage before rendering and collect message texts. After saving, I wait until the collected list equals exactly "Sprint created successfully." so that a wrong or duplicate message fails the test.